Wrapping a selection of whole lines in a region puts the end marker on the wrong line. It lands in front of the text of the line after the selection instead of after the last selected line. The caret also ends up at an odd column after the wrap. Wrapping whole lines should enclose exactly those lines, and the caret should rest at the start of the empty line after the start marker.

When the region wrap runs, the top point gets the start marker, and then the bottom point is made from `point.BottomPoint` after those inserts. The bottom point gets a new line and `regionEnd` inserted at it. A selection of whole lines ends at column 1 of the following line, so the new line and end marker go in front of that line's text. To fix this, I check `bottom.LineCharOffset == 1`. When it holds, I step up one line and go to its end before inserting, so the marker follows the last selected line. A selection that ends mid-line still inserts at its exact end, and that is fine. I should check the case of a selection that starts and ends at column 1 of the same line, because stepping up there could move the bottom point above the top inserts.

The caret placement also needs work. `MoveToLineAndOffset(topLine, regionStart.Length + 10, ...)` uses a guessed offset. I replace it with offset 1 on `topLine`, which the intent says is the start of the empty line after the start marker. A test should wrap a few full lines and check that the end marker sits right after the last of them. It should also check that the next line's text is unchanged and that the caret lands at column 1.